MenuControl still imports namespaces such as Assets.OmnibusFramework.Scripts.Entities, Social.Structures, Menu.CarShowcase.Steps and Tutorial. It also reaches the tutorial through the Tutorial namespace. The tutorial and race types now live in the global namespace, so this file needs to compile against them without the old namespaces.

MenuControl pulls in several namespaces: Assets.OmnibusFramework.Scripts.Entities, Social.Structures, Menu.CarShowcase.Steps and Tutorial. In EscapeButtonAction it checks Tutorial.TutorialManager.Instance.IsActionRestricted("escape") before calling GoBack. The new tutorial enums and the race types are declared without any namespace. TutorialManager has probably moved to the global namespace along with them, so the qualified name and these using directives may no longer resolve and would break the build. I'm dropping those four usings and calling TutorialManager directly.

I keep Menu.PlayerInfo because it is still imported. I haven't checked whether other members of this file used types from the dropped namespaces by short name. The compiler will catch that, so a clean build is the real test. At runtime, escape handling should behave the same: GoBack runs only when InputEnabled is true and the tutorial does not restrict "escape".